Several things in the apps are wrong today. When an episode or vlog video is stopped or fully viewed, the analytics hit still reports it as a video start, so video completions are miscounted. A tracker whose custom content happens to include an "interaction" entry fails to send its hit, so those button clicks are lost. On the error screen, an error that arrives while the screen is open is not added to the full error list; it only shows on the next error screen. All three should behave correctly and be covered by tests, along with a check that every app icon on the launchpad shows a translated label.

In the analytics handlers, HandleEpisodeVideoStopped, HandleEpisodeVideoViewed, HandleVlogStopped and HandleVlogViewed all build their dictionary with AnalyticsContentType.video_start, even though each one adds event_video_complete. The content type is the value reporting uses to tell starts from ends, so every stop and every view is counted as another start. The fix in those four handlers is to pass video_end. Nothing else about those hits needs to change.

HandleInteractionSignal merges the caller's extraInfo into the section dictionary first and only then calls Add for "interaction". If a tracker's custom content uses "interaction" as a key, that Add most likely fails on the duplicate key, and the hit never reaches TrackAction. The existing comment treats this as a rule for callers. That is brittle, because the keys come from content authors setting up trackers, not from code. I plan to add "interaction" first and merge extraInfo after, so the action name is always the one sent. This relies on Merge leaving existing keys alone rather than overwriting them or throwing, and I still need to check that before trusting it. The comment should then warn only about orientation and event_interaction, which TrackAction adds itself.

ErrorMainView reads _errorController.GetErrors() once in Start, shows the first error, and fills the full list. A later error relaunches the error app instead of opening a new screen, so the open view never sees it. The test expects the controller's list to be empty afterwards, which suggests GetErrors hands the queued errors over to the view. Otherwise the late error would just sit in the controller until the next screen. I don't want a new event on ErrorController when there is already a relaunch path. So I'll keep the errors in a list field, subscribe to QuavaVioDidLaunchWithArgsSignal in Start, append whatever GetErrors returns, and refresh the full text. A relaunch for some other reason just appends an empty batch, which is harmless. The subscription has to be removed in OnDestroy next to the button listener. The first error shown at the top stays as it was; only the full list grows.

The tests go into the app test class, which needs usings for the repositories, analytics, error app and launchpad namespaces, plus collections and regex. The launchpad test walks every field of AllSeldeTra, builds an AppIconView for each app's settings, and asserts that _labelText is not empty. That would catch an app with a missing translation key.

The analytics test listens to Unity's log for lines starting with "[ADBMobile] action". It fires started, stopped and viewed signals for the first episode and pulls content_type out of each hit. The expected sequence is "adbp:video start", then "adbp:video end" twice. In the same test, an InteractionTracker on a Button gets the interaction "magiswords:click:play" and custom content with Key "interaction". After a pointer click, exactly one hit must be sent, and it must carry interaction=magiswords:click:play. That single check covers both parts: the hit is sent at all, and the action wins over the content value.

For the error test, JobStop(701) queues error_job_not_active, the error app loads, and the view's full text contains it. Then RewardCollectionOpen(1301, 1, null) raises error_reward_collection_not_held while the view is still open. The test waits for that text to appear and asserts that the controller has no errors left over.